The small one-button tool windows duplicate the same window scaffolding. This one is the module-of-sine pseudocolour window, and OperacoesLogicas, FiltrosHomomorficos and FiltrosRuidosPeriodicos repeat the same pattern. Each window carries its own components field, its own Dispose override, and a dozen lines of form setup: accept button, autoscale, client size, fixed 3D border, no maximize or minimize buttons, name and title. The boilerplate is identical apart from title, size and controls. That makes the windows tedious to keep consistent. They should share one common setup while keeping their current look and behaviour.

Right now ImagemPseudocolorida_ModuloSeno derives from CForm. It declares a components container that nothing in the file fills, and it overrides Dispose only to dispose that container. In InitializeComponent it builds its label and button and then runs the usual sequence: SuspendLayout, AcceptButton set to the button, AutoScaleDimensions 6×13 with font scaling, ClientSize 354×109, AddRange of the two controls, Fixed3D border, MaximizeBox and MinimizeBox off, Name, Text, and ResumeLayout. The other tool windows repeat this with a different title and size. That is the real problem: the same window chrome is copied, not shared.

I'll move these windows onto a common tool-window base, CFormFerramenta. It owns the container and the Dispose, and it exposes MontaJanela, which takes the title, client size, accept button, a flag and the controls. Here the flag is false. I'll keep it matching the other windows and check in the base what it toggles. A base class with a single setup call fits better than a static helper. The Dispose and components field have to live somewhere, and inheritance removes them from every subclass at once. Because the base still presumably derives from CForm, helpers the windows already use stay available, such as LiberaRestabelecePadrao and AtualizaJanelaFixaCursorEsperaECriaCBMP.

One difference needs checking: the old code set Name to the class name. I need to confirm MontaJanela sets Name the same way, probably from the runtime type, or drop it knowingly. I also need to confirm it keeps the 6×13 font autoscale so layouts don't shift. The click handler and controls stay as they are. A check should open the window and confirm that the title, client size 354×109, Enter triggering the button, the fixed border and the missing maximize and minimize buttons all match what we have today.